The IP2 plug-in test for the main form can fail depending on which tests ran earlier in the same test domain. General enumerations that another test already loaded from a different Config folder are still used. This test needs enumerations freshly read from the Config folder beside its own program, so its result does not depend on test order.

Right now the test resets GeneralEnumerationManager.GeneralEnumerationBaseDirectory to the Config folder beside ProgramRun.Beside(""). It does this because GFX reads that folder beside its exe, and another test may have given the domain a program somewhere else. Changing the base directory is not enough, though. The manager probably keeps a lazily built singleton in a private shared field named _Instance. Once an earlier test has built that instance, the enumerations it read from the other folder stay cached, and the new directory is never consulted.

I will clear _Instance by reflection, using the same Flags the test already uses for other private state, right after setting the directory and before the main form is created. The next access then rebuilds the instance from the correct folder. I still need to check that the field name and its static binding match Flags. The comment should say that enumerations read earlier get read again. A test that runs after one that loaded enumerations elsewhere should still pass.